The admin attendance page, which shows this week's staff:children ratios per brand and the editor for the attendance windows, does not come together as it stands. The row, day-header and window-row templates in the view point at builders that do not line up with the ones the rest of the view provides. The brand rows also bind to names the page's view model does not expose. The page should build, and each brand should show its name, breach pill and per-day cells, with one row per attendance window.

Right now the view declares its own constructor that calls InitializeComponent. Its item templates call CreateDayHeadersPanel, CreateDayHeaderView, CreateBrandRatioRowView and CreateWindowRowView. The other partial part of AdminAttendanceView already holds numbered builders on a nested holder, XamlClosure_3: Build_3, Build_4 and Build_5, with Build_5 used there as an items panel. The naming is unclear, but those are the pieces that exist. A constructor probably also lives in another part of the class, so a second one here would clash. I'll drop the one in this file rather than keep two. I still need to check where the surviving constructor is.

I'm not adding four small Create* wrappers. I'll point the templates straight at the existing builders: the day-header panel goes to Build_5 cast to Panel, the day-header item to Build_3, and the brand ratio row to Build_4, each cast to Control. They take a service provider, and these templates have none to hand, so I pass null!. That is only sound if those builders never dereference it. I have to confirm that before relying on it. The window rows get a plainly named BuildAttendanceRow, and the per-day ratio cell inside the brand row gets BuildDayCell, so those two are ordinary methods I write myself.

The brand row must also match the view model. BrandRatioRow exposes Name, HasBreach and BreachText, not DisplayName, HasError and ErrorText. Each row's Days feed the cell template, which is typed on RatioDay. A test should load a view model with a brand that has a breach and one that is clear. It should then check that the name and tooltip show, that the breach pill is visible only for the breaching brand, and that DayHeaders, BrandRows and WindowRows each render one item per entry.